The WMS settings form loses or ignores user data when things go wrong. If the SAP company list cannot be loaded, the remaining fields stay unfilled and change tracking is never wired up. Saving an older config file that has no BarcodeDecoder entry fails. Any save failure replaces the user's existing settings file with the service's default configuration, and the form still reports nothing left to update. I want a failed company load to still show the other settings and report the error. Older files should save correctly. A failed save should keep the existing file and leave the pending changes marked as unsaved.

On load, the form opens the mapped configuration and calls FillConnectionTextBoxes and then StartEvents in sequence. If filling throws, StartEvents never runs, so edits made afterwards are probably not tracked. Inside FillConnectionTextBoxes, FillCompanyList runs partway through, before the barcode decoder, language and "Database" selection are applied. A SapException there aborts everything that follows, which leaves those controls empty even though the file itself reads fine.

My plan has two parts. I call StartEvents from a finally so the events are wired whether or not filling succeeds. Inside FillConnectionTextBoxes I catch only SapException around FillCompanyList, keep it in a local, let the rest of the method populate the controls, and rethrow it after the existing try/catch, so the caller's error handling still sees it. I catch only SapException, because swallowing every exception would hide real parsing problems in the file. One limitation: if a later exception fires inside the method, that one propagates and the deferred company error is lost. I accept that, because the file-reading failure is the more fundamental problem. When the company list is empty, the Database value simply has nothing to match, as the existing comment already describes.

The save path has three faults. First, BarcodeDecoder is written through the indexer. On older files the key is missing, so the indexer returns null and the assignment throws. The existing comment admits this for keys other than DatabaseName. I handle BarcodeDecoder the same way as DatabaseName: add the key when it is absent, otherwise set its value. I check the indexer for null rather than AllKeys.Contains, but either works.

Second, the catch block unconditionally calls SaveAs with the service's exe configuration over wmsServerConfigPath. That wipes every previous edit whenever any failure occurs, including the BarcodeDecoder null case above. That regeneration only makes sense when the file does not exist. So I guard it with File.Exists and keep the message box and logging. The user's file then survives a failed save untouched.

Third, UpdateEnable is cleared at the end of the method that refreshes the appSettings section, regardless of the outcome. It should be false only when the changes actually reached disk. I move the assignment into the try, right after config.Save. The refreshing method, which probably drives the save, then no longer clears it. I still need to check how UpdateEnable feeds the button state and any close prompt, so that leaving it true after a failure produces the intended "still unsaved" behaviour.

Tests should pin these cases down. A load where FillCompanyList raises SapException should still populate the port, server, decoder and language controls, wire the events, and surface the exception. Saving a file that lacks BarcodeDecoder should add the key with the selected decoder. A save that fails while the file exists should leave the file's contents unchanged and leave UpdateEnable true. A failing save when the file is missing should recreate it from the service configuration. A successful save should set UpdateEnable to false.